When building walls in a row, tapping one of the spots offered next to the last piece does not properly finish placing the wall there. After the first wall is placed, the next pieces should be offered only on the sides of that wall that are free, not where a building stands. Tapping an offered spot should place a wall at exactly that spot, charge its price and count it like any other wall. Without this, quick wall-building is unreliable, and players lose a wall or end up with one that is only half set up.

In `ItemPurchaser`, completing a purchase has a branch for a normal, non-stashed placement. It marks the entity's position safe for persistence and calls `OnCompletePurchase(false, previouslyPurchased.Count)`. That branch only runs when `m_itemToPurchase != null && !m_itemToPurchase.IsDragging()`. When the player continues a wall by tapping a multidrop helper instead of dragging a ghost, there is probably no item being dragged, so `m_itemToPurchase` can be null. In that case the branch is skipped, and the new wall probably never gets its position marked or its completion callback.

The intent of the guard is "don't finalize while the player is still dragging". A null item means nothing is being dragged, so the condition should read `m_itemToPurchase == null || !m_itemToPurchase.IsDragging()`. I prefer this to adding a separate path for helper taps. It keeps a single place where a placed entity is finalized, and it still leaves out the one case that really must wait, which is an item still being dragged. I still need to check what else runs around this branch when `m_itemToPurchase` is null, so that nothing later in the method touches it.

The edge cases are in how the helpers are offered. Sides blocked by a building must not show a helper. A 3x3 building placed right next to the wall should hide the helper on that side only. The other three sides stay offered. Cost matters too: a wall at level 1 costs gold, so both the first wall and the tapped one should be charged.

The test places gold storage, buys a first wall and completes it, then places a library two units to its right. It then restarts the wall purchase with the claimed positions and hooks the confirm and cancel actions. It reads the visible entries of `m_multidropHelpers` and asserts they sit at (-1,0,0), (0,-1,0) and (0,1,0), so the library side is left out. Tapping the first helper through `GameInput.OnHomeObjectTap` should leave two walls, the new one at `at.x - 1`. Gold should drop from 400 to 380, which is two walls at 10 gold each.